The object pool code, along with several other SDK scripts, is cluttered with redundant casts and throwaway temporaries. These make the code noisier and trigger IDE and analyzer warnings. The pooling methods should read cleanly and behave exactly as they do today.

Both pool-filling loops in OGObjectMgr call GameObject.Instantiate(tempObj) and wrap the result in an explicit (GameObject) cast. Unity's generic Instantiate overload returns the same type as its argument. So if tempObj is declared as a GameObject, the cast does nothing and the plain call already yields a GameObject. I still need to check the declared type of tempObj in both methods. If either one is a plain Object, for example straight from Resources.Load, dropping the cast would stop it compiling, and that spot would need the variable typed properly rather than a cast kept around. Writing Instantiate<GameObject> or using an "as" conversion would only bring the noise back, so the bare call is the cleanest option.

Nothing else in the loops changes. Each clone is still deactivated, gets the index i appended to its name, is parented when a parent exists, and the second method still logs "Create Prefab : " with the prefab name. The same kind of tidy-up goes into OGStats, OGRemote and OGRateUs. The real check is that the project compiles and that filling a pool still produces capacity inactive instances with indexed names.